The monster display code (and the player setup code around it) quietly swallows broken setup. A missing HP label, missing monster data, or an effect the pool cannot spawn just makes the call return, so the monster shows no HP text or no effect and nobody learns why. We want these cases to fail at once, where they happen, so that bad prefabs, pools or table data get noticed and fixed, not masked.

Right now `MonsterDisplay` guards nearly everything. `RefreshHP` returns early when `m_HPLabel` or `m_Data` is null. `AttachEffect` returns if `SpawnManager.Spawn` gives back null. The effect list starts as null and is lazily created in two places, in `Create` and in `AttachEffect`, while `DetachAllEffect` skips it behind a null check. The comment claims this avoids sharing the list between prefab clones. I don't think that concern holds for a private field initializer, which probably runs once per component instance. So I will build `m_Effects` once at the field and drop every lazy-create path and null check on it. The same cleanup applies to the matching guards in `PlayerManager`: the index bounds checks, the fallback empty model object, and the empty-table error branch.

The result is that a misconfigured monster throws a NullReferenceException instead of going blank. Examples are a prefab with no label wired up, or an effect name missing from "3DEffectpool". That is the behaviour I want, because the silent path has been hiding setup mistakes. Pooled reuse keeps working as before. `Create` still checks `detachAllEffect` and clears leftover effects, and `DetachAllEffect` still despawns each one, clears the list and resets the flag. A test should confirm several things. A fresh instance has an empty, non-null effect list. Attaching and then detaching leaves it empty. A missing pool entry or label now throws rather than returning quietly.